Two update-path problems need fixing. Cancelling the update poller does not take effect until its current wait between polls runs out, so a long polling interval makes shutdown hang. Separately, running the restart-based update when no installer has been scheduled fails instead of finishing cleanly. Cancellation should stop the poller promptly. An update with nothing scheduled should report success and raise the finished event without starting anything.

The poller loop ends each pass with a plain Task.Delay(PollingInterval) that ignores the cancellation token, so CancelAsync has to wait for the full interval before the loop reaches its token check. I'll pass the token into the delay. A cancelled delay ends in the Canceled state and throws when awaited, so I'll swallow that with a no-op continuation and let the existing token check end the loop. That is cleaner than wrapping the delay in try/catch. In the restart context, Update hashes and writes _installerCode unconditionally. When nothing is scheduled, that field is presumably null, and ComputeHash fails on it. I'll guard only the hash, the file write and the RestartSync launch behind a null check. OnUpdateFinished and the Success result should still run in both cases, so callers see a normal completion.

For tests, the poller test currently uses a 50 ms interval, which hides the bug. I'll raise it to 600000 and bound CancelAsync with WaitAsync at ten seconds, so a delay that doesn't react to cancellation fails the test instead of passing quietly. I'll also add a case that builds UpdateContextForRestart from an empty UpdateContextConfiguration, attaches a trivial OnUpdateFinished handler, and asserts AccessStatus.Success.